When the product item is picked in the serial report filter but no product has actually been chosen, building the search header throws and falls into the catch block. Instead, the report should carry on with no product name and not error out.

Right now the header is built with `header.ProductName` set from `ucProduct.SelectedProduct.Product_Name.ToString()` whenever `cmbProduct.SelectedIndex > 0`. Nothing checks that `SelectedProduct` exists, so choosing the product option in the combo without picking a product throws a null reference. Control jumps to the catch before the access check and printing, and the user gets an error instead of a report. `Product_Name` could also be null, which fails in the same way.

The simplest fix is null-conditional access on both `SelectedProduct` and `Product_Name`, so `ProductName` comes out null in either case. That matches what the report already gets when the combo index is not above zero. I'm not adding a validation message. Whatever uses `ProductName` later probably already treats null as "no product filter" on the other branch, though I should confirm that. A test should select the product item with no product chosen and check that the header builds with a null `ProductName` and does not throw.